The UI sizing and setup code is cluttered with casts that do nothing, such as casting values that are already float or re-casting a clone to the type it already has. They make simple arithmetic hard to read. Strip them out while keeping every computed size, ratio and threshold exactly the same.

In `OverdriveImage`, both `spriteRatioW` and `spriteRatioH` wrap each operand in `(float)` before dividing `nativeSize.Value` components by `nativeMaxSize.Value` or `nativeSize.Value`. If these are nullable `Vector2` values with float components, which is probably the case, the casts do nothing and only make the atlas-fitting maths harder to follow. I must confirm the component type before dropping them. If both are integer vectors, removing the casts would turn the division into integer division. The documented example of a 50-wide sprite in an atlas of max width 200 would then give 0 instead of 0.25, so in that case the casts have to stay.

The same cleanup applies in other places. In each I check that behaviour does not change. `Screen.width / 1080` stays a float division because the left operand is still cast. `Screen.dpi` is already float. The generic `Instantiate` already returns `GameObject`. `GameDefinitionId` probably already has the parameter type, which I need to check. A test should pin the documented example: a 50x100 sprite with max width 200 under a 400-wide parent gives a child of 100x200.